The "don't show again" choice for the old-data notice (Hinweis Altdaten) is permanent today: once a user suppresses it, the notice never comes back, even after the component is updated. The suppression should hold only for the version the user dismissed, so each new component version shows the notice again.

Right now the check reads the SuppressHinweisAltdaten key from the current user's settings section and returns whatever ExistsEntry(componentKey) says. The entry's stored value is never looked at. That is why a dismissal made under one version still counts after an upgrade. I want suppression to apply only when the entry exists and its value matches component.CompVersion. I compare both as strings using Convert.ToString with ordinal comparison, so a null value or a differently typed stored value is handled plainly instead of throwing. A missing entry short-circuits before GetEntry is called.

The code that writes the entry when the user dismisses the notice probably needs a look, to confirm it stores the current CompVersion as the value. Otherwise old entries will never match and the notice will always show. There is still no catch, so exceptions keep reaching the caller. Tests should cover four cases: no entry, an entry with the current version, an entry with an older version, and a null value.